The photos tests carry a long end-to-end test that drives the whole job (add a photo, type a description, finish the work, tap Dalej) just to prove a photo reaches the office with its description. The job sync test already covers most of that. Keep description coverage, but drop the slow duplicate so the suite stays lean.

Today DalejUploadsTheJobsPhotosWithTheirDescriptions picks a JPEG from the gallery and enters "Piec gazowy" as its description through the dialog. It then runs the job through pracaButton, zakonczButton and dalejButton and waits up to 30000 ms for a zdjecia row for job 1001. It checks fotoName, opis, the blob in the firma1zlecenie1001 container and that no local photos remain. Everything except opis is already asserted in the job sync test for 1001: the blob existence, the fotoName match and the empty local Zdjecia rows. The only thing this test adds is the description.

So instead of keeping a second full UI run, I'll move the description into the sync test. Per the comment I'm writing there, the photos screen stores the description in the picture's EXIF, so that test can write "Piec gazowy" into the Model tag before inserting the Zdjecia row. Its existing fotoName assertion then also requires opis to equal "Piec gazowy". With that in place this test is redundant and can go. The neighbouring test that purges rows without a file stays as is. I should probably check whether the Jpeg, Rows or Photos helpers still have other callers.